The fighter play-through test starts its adventure match and enemy target by hand, repeating what the shared test base already does. It also leaves the stage setting at whatever an earlier test left it. New skill tests need the same match with a standing opponent. Tests should set this up one consistent way, and Jiraiyya's third skill should no longer be listed as acting on the fighter itself.

EachFighterPlaysThroughItsControlAndItsSkillsReachAnOpponent sets pla1, loads Adventure, makes a Target at the origin, waits 3 seconds and finds the "pla" object. Play.Match does nearly all of this already. It also sets sprit, and with stage 0 no opponents are brought. The only piece it lacks is the target. The target has to be made right after the load and before the wait, because the fighter's Start looks for opponents. So I'm giving Match an optional flag that makes the target at that moment. I'm moving the static foe into Play, where skill tests such as the Match(22, ...) fireball case can use it too.

The target moves from the origin to (-4, -3.5). Face() places the fighter relative to the target, so those checks should still hold, but the new spot may still need a look. The test now also fixes the stage to 0 instead of taking it from an earlier test. Jiraiyya's hSkill3 probably no longer acts on the fighter itself, since the prefab work gives skil3 a summon. I'm dropping it from OnSelf. The test should still check each clone's name and that its skills reach the foe.